For nozzle tubes (DR), opening the product from the product tree and switching to the Drawing tab should plainly tell the user that no drawing is available. The VDI library has no drawing builder for nozzle tubes. Today that tab does not reliably show a clear message, and the user should see one instead of a blank or broken view.

The VDI drawing viewer lives in vdiGroupControl on the vdiTabPage of the main form. For a product the VDI library cannot draw, the viewer should fall back to a LabelControl saying "No drawing available for this product". For DR that fallback probably never appears, because the product's OrderCodePresentation returns Nothing. The drawing or order-code path likely depends on that value before it decides whether a drawing exists. I intend to return NewOrdercode.CurrentPresentation there, as I assume the other products do. I still need to confirm how the viewer chooses the fallback. Special-casing DR in the viewer would only hide the missing value.

The test should drive the real UI the way a user would. It creates MainForm and shows it, then activates the "DR" node on the ProductTree found as tvwProduct. It selects vdiTabPage on the XtraTabControl named tabControl. It then asserts that vdiGroupControl holds exactly one LabelControl with the exact message text. Using Single for each lookup also checks that no duplicate controls appear.